The main-frame window interface still carries the old product name, IQuadceptWindow, while the codebase is moving to the Renrano naming. Command classes such as the backward-search command should take the renamed window interface so that naming is consistent and everything keeps compiling against it.

Right now SearchBackwardCommand overrides Execute with an IQuadceptWindow parameter. It forwards to SearchBackward only when the CommandAnalyzer has zero parameters, and in every other case it returns Error. SearchBackward calls qw.SearchResultWindow.SearchBackward() and returns OK. The window interface is being renamed to IRenranoWindow. Because Execute overrides the abstract signature on CommandBase, its parameter type has to match the base exactly, so both Execute and the public SearchBackward helper need the new type. Adding an alias or keeping both types would only keep the old name around, so a straight rename is the cleaner route.

Behaviour does not change: the zero-parameter check, the Error path and the call to SearchResultWindow stay as they are. The same rename is needed in CommandBase and in every other command, for example SearchForwardCommand, SaveWorkspaceCommand and the CPM commands. Any remaining QuadceptModule references probably need a look as well. A test should confirm that Execute with no parameters invokes SearchBackward on the search window and returns OK, and that it returns Error when any parameter is given.